The codebase still uses the old SELTAVAN root namespace everywhere: in BLL, DAL, Modelos, Engine and Ferramentas. The product identity is now GENOMA, so every namespace declaration and using directive should carry the GENOMA root. Code and names should then match the product.

Right now BLLDocumentosFiscais sits in SELTAVAN.BLL. It imports SELTAVAN.Modelos, SELTAVAN.DAL, SELTAVAN.Modelos.Base.Infraestructure.Extensions, SELTAVAN.BLL.Base.Classes, SELTAVAN.BLL.NotasFiscais and SELTAVAN.Modelos.Enums. Those namespaces are being renamed project-wide, including DALDocumentosFiscais, DALPessoas and DataAccessRegistryBase on the DAL side. This file would stop compiling the moment its dependencies move. So I swap only the root segment, SELTAVAN for GENOMA, and keep every sub-path unchanged. Aliasing or keeping the old namespace for compatibility would just leave two names for the same thing, so a straight rename is cleaner. Auxiliar and System imports stay untouched.

The rename has to be consistent across all projects at once. That includes fully qualified references like the interface named in BLLNfse_DSF_Converter. I still need to check for string-based lookups, such as reflection, serialized type names or config entries mentioning SELTAVAN, because the compiler won't catch those. A full solution build plus the existing tests is the real check here.